The calibration tests don't cover interpolation between tabulated frequencies. When a measurement falls between two calibration points, the correction terms should blend linearly. We want a test proving that a frequency halfway between two entries gets constants halfway between theirs, so a regression there is caught.

RefCalUtilities.Interpolate takes a target frequency, a list of tabulated frequencies and a matching list of RefCalConstants, each holding complex A, B and C terms. Nothing in this test class checks what it returns between two table entries, so a wrong interpolation would go unnoticed. I am pinning the simplest case: a table of exactly two frequencies, 1000 and 2000, with the target 1500 at the exact midpoint. For every term, the result should be the average of the two endpoints.

I give the endpoints purely real, distinct values: A goes from 0 to 0.2, B from 1 to 0.8, C from 0 to 0.1. A mixed-up term or a wrong weighting then shows up as a mismatch against 0.1, 0.9 and 0.05. I assert only the real parts, to 9 decimal places. Extrapolation beyond the table and single-entry tables still need their own look. They are probably worth later tests, not this one.